On Linux under Mono, choosing the home-page item in the main window's menu does not open the vendor's site in the desktop's browser. Users on Linux should get the page opened in their usual browser, just as Windows users do.

Today mnuHomePage_Click passes the bare URL to Process.Start. On Windows the shell opens the registered browser. Mono on Linux does not hand the address to the desktop's browser in the same way, so the click opens nothing useful. My fix is to check for PlatformID.Unix and, on that platform, start xdg-open with the URL as its argument. On other platforms the code keeps the plain Process.Start call. I am not adding my own browser lookup, because xdg-open already honours the desktop's settings.

To test this through the real menu click without opening a real browser, I can rely on xdg-open respecting the BROWSER environment variable. The test writes a small executable shell script that writes its first argument to a file, and it points BROWSER at that script. It then clicks mnuHomePage through ProgramFixture.UI. The launch happens asynchronously, so the test polls until the file has content, giving up after about fifty tries of 100 ms. Finally it asserts that the trimmed file content is exactly the vendor URL.